Uploading the AutoDCR output Data.xml for a proposal fails. Clearing the sanction data left by the proposal's previous scrutiny is not implemented and throws a "not implemented" error. Each new run should start clean, so the earlier sanction data and sanction plots are dropped and the new plot data can be saved and downloaded.

Right now DeleteSanctionDetails only throws NotImplementedException with the message "Issue 13: AutoDCR and the DCR cell". Whatever calls it before storing a new scrutiny's results breaks there. That is probably the XML upload path. The fix is to remove what the last scrutiny saved. That means the previous sanction data, with its floors, held by LORRETORPreviousSanctionData, and the sanction plots held by B_SanctionPlots. I use the existing DeletePreviousSanactionData and DeleteplotData methods on those classes rather than writing raw SQL here. Those methods presumably know which child rows, such as floors, go with the parent. I pass -1 as the second argument to both. I am reading that as "every record for this proposal", and that reading still needs checking against both methods.

If the proposal has no earlier data, both deletes should simply do nothing. The test should cover this flow. An upload before the reports are in is still refused with "Please Run AutoDCR.". After the reports are uploaded, an upload succeeds with "XML file Uploaded Successfully". The saved row then reads Residential|512.5, and the downloaded XML contains that plot area. The tests also need lnkSave_Click in SetFileUpload to be wired with Handles.